Several local variables in the view model have names that mislead or say nothing. In the split preview, the left half of the split text is held in a variable whose name looks like a typo, next to a clearly named right half. In the Zalvedor header/footer builder, the document's built-in properties are held in a one-letter variable. These names should be made descriptive so the code reads correctly and is easier to maintain, with no change in behaviour.

RefreshSplitPreview strips "\r\n" from QuickBrownFoxText and calls Common.SplitString twice, once with false and once with true, to get the two halves. The true half is already named strSplitRight. The false half is named strSplitOned, which says nothing, and the cleaned input is strTemp. I'll rename them to strSplitLeft and strText so the pair reads as left and right and the input's role is clear. The joining logic stays as it is: the left part alone when the right part is null or empty, otherwise left, CRLF, right. In CreateZalvedorHeaderFooter, the single-letter o holds the BuiltInDocumentProperties cast to DocumentProperties, and the title and keywords are read from it. Renaming it to properties makes those two lookups read plainly. The surrounding title and keywords names are already fine.

I'm renaming rather than restructuring, for example pulling the split into a helper, because the aim is readability without any risk to behaviour. All of these are locals, so nothing outside the methods depends on their names and no callers need to change. The same cleanup applies to similar opaque names elsewhere in the project, such as the title and keyword property reads in a model's Setup method, and those are handled alongside this. No new test is needed. The existing split-preview and header/footer behaviour should simply stay the same, and the build must still compile.